In the deliveries list, a vehicle whose image link is empty or whitespace-only is still handed to the image loader. The cell should show the normal image placeholder instead. Recycled cells also need to stop showing a previous vehicle's picture.

Today LoadImage sets ClipToOutline and then passes _viewModel.ImageLink straight to Picasso.Get().Load(...).Fit().CenterInside() with the imagePlaceholder drawable. The existing comment already notes that, unlike the tracked vehicle cell, nothing checks the link first. Picasso probably rejects an empty or blank path rather than falling back to the placeholder. Another risk is a view holder that gets recycled: it could keep an earlier image, or an earlier pending request could still land on it.

I'll guard only on string.IsNullOrWhiteSpace. That covers null, empty and blank, and keeps the change small. Reusing the tracked cell's IsValidUri helper would go further, but whether it fits here still needs a look. In the empty branch I call CancelRequest on _vehicleImageView before setting the placeholder resource, so a slow earlier load can't overwrite it. A test should pin down that null, empty and whitespace links end with the placeholder and no load, and that real links behave as before.